The Arduino serial input loop only forwards POT (potentiometer) lines and handles the aircraft landing-gear button when the active profile is "Standard". That no longer matches how profiles are chosen. These aircraft-only features should run when the Fenix profile is active, and stay off for every other profile.

The serial loop has two gates on aircraftMode. A line starting with "POT:" is dropped with continue unless the mode equals AircraftMode.Standard. In the button path, UpdateGenericFeedback always runs, but the gear-button check under isPressed only runs when the mode is Standard. The field's type is MainWindow.AircraftMode. The other class is dropping its own nested enum (None, B737_MCP, B787_OVH and so on) and now uses that shared type, so these gates have to name the member that stands for the intended profile. Probably that is Fenix. I could add a Standard alias to the enum, but that leaves two names for one profile, so I will point both gates at Fenix instead.

Other profiles should still skip POT lines and the gear logic, and indicator feedback should stay unconditional. I still need to look for other references to AircraftMode.Standard in the project. A test should send a POT line and a gear press with the Fenix profile active and confirm both are acted on. It should then repeat this under another mode, such as B737_MCP, and confirm the POT line is skipped and the gear logic does not run, while indicator feedback still updates.